The USB proxy tests should use the same in-memory HLink test device as the LibUsb discovery tests, not a device of their own. That shared device should also answer an echo request, and each suite should pick the vendor id it plugs the device in with.

Today UsbProxyTests plugs an HLinkTestDevice into UsbBus.Shared. It builds the device spec from a random short serial only. The discovery tests keep an HLinkTestDevice in the Obrotec.Device.Discovery.Usb.LibUsb.Tests namespace. That device answers the salute, holds a saturation value, and replies to color/get_saturation. I want one test device for both suites, so the proxy tests import that namespace.

The shared Spec then needs the vendor id as an explicit first argument, and the proxy tests pass 0x1CEF. The reason is probably that the proxy's discovery filters on a particular vendor. I also add a test/echo handler that sends the payload back as test/echo_reply, which probably helps round-trip checks through the proxy. HLinkTestDevice is internal, so the test projects probably need to be able to see it, for example through a shared source link or InternalsVisibleTo. That still needs a look, along with every other call to Spec. Tests should pin down that the proxy finds the device under 0x1CEF and that an echo comes back with the same payload.